The generated classes in the evlaVan namespace report `SchemaOrigin.Local` from `IXMetaData.TypeOrigin` for anonymous types declared inline under a parent element. For such nested types, the Xml.Schema.Linq metadata is expected to report `SchemaOrigin.Fragment`. Every generated nested type should report that origin so that code reading type metadata handles these classes the same way as other inline types.

Each nested anonymous class in this file implements `IXMetaData.TypeOrigin` explicitly and returns `Xml.Schema.Linq.SchemaOrigin.Local`. One of them carries a comment saying this marks the type as declared inside its parent rather than as a global schema type. The Xml.Schema.Linq side probably expresses that meaning with `SchemaOrigin.Fragment` now, so `Local` is either gone or no longer what consumers check. That leaves these classes either not compiling or misclassified at runtime. The meaning stays the same; only the enum member names it differently. So I swap the returned value in each getter and keep the surrounding comments, since they still describe the intent correctly. I don't want to add a compatibility alias or change how the property is declared. The other generated files in the same namespace use the same pattern, some with `global::` qualification and some without, and they need the identical swap. Any remaining files I haven't touched still need a search for `SchemaOrigin.Local`.

Top-level named types presumably report a different origin and are not affected. I only touch getters that currently return `Local`. A test should load one of these nested types, for example the footer, header or part classes mentioned alongside, and assert that `TypeOrigin` equals `SchemaOrigin.Fragment`. A good test also confirms that nothing generated still references the old member.